The main form's tree has two behaviours that nothing guards today. Under Mono the context menu opens before the click has selected a node, so the menu has to act on the node under the pointer and show the items that fit that node. When the only point is dragged out of an equipment node, that node must stay expandable so a point added later can still appear under it. I want an automated test for both behaviours, so that a later change to the tree handlers cannot quietly break either one.

The existing tests drive the main form directly. They open it, call private handlers by name through Call, and answer dialogs with DialogAnswer. I'll add one more fact in the same style, with its own TestDb. It builds an area "A1 - North" holding two pieces of equipment, PUMP1 with a single point P1 and PUMP2 with no points. It also writes the usual ini file so the form opens against the test database.

For the menu, I can't easily reproduce Mono's event order with a real right-click. Instead I'll place Cursor.Position over the third root node (Nodes[2], the LIMS branch), turning the node's Bounds into screen coordinates with PointToScreen. Then I'll invoke ToolStripDropDown.OnOpening by reflection on the tree's ContextMenuStrip with a fresh CancelEventArgs. The test must pin two things: SelectedNode becomes that same node, and the LIMS-specific item at index 3 is Available. Checking only the selection would miss a handler that picks the right node but then builds its item set from a stale selection.

For the drag, I'll build a DragEventArgs that carries the P1 node in a DataObject. Its X and Y are screen coordinates over PUMP2, since the drop handler probably maps them back to client coordinates. I'll call treeView_DragDrop with it and click "OK" on the confirmation dialog it raises. After the drop I'll assert two things. The database row in Point now has OwnerKey equal to the spare equipment's key, which shows the move really happened and not just in the tree. PUMP1's first child carries a treeNodeTag whose NodeType is TreeNodeType.DUMMY. That placeholder is what keeps the expand marker, so lazy loading can fetch new points later. If the level were simply emptied, the node could no longer be expanded.

The new code uses CancelEventArgs and Point, so the file needs System.ComponentModel and System.Drawing imports. I still need to confirm that the current handlers actually pass both checks. If they don't, the test shows exactly which behaviour is missing.